In LiveReader, the two places that read a strip and hand it to Handle use a roundabout pattern: the result is bound to a throwaway variable and then matched again. This is harder to read than it needs to be. They should match the tuple directly, and behaviour should not change.

Today, in both the small-capture path and the full-frame path, the result of ReadStrip goes through `is var strip && strip is (int seqB, byte[] dataB)`, and the same with `s` in the full-frame path. The `is var` always succeeds. It only names a value that is used once, in the next pattern, and nowhere else. I can fold this into one positional pattern on the call itself, `ReadStrip(...) is (int seqF, byte[] dataF)`. That keeps the same check: a null or non-matching result is rejected, and the two parts are bound for Handle. The cleanup elsewhere in the project has the same aim of dropping redundant casts and double negations.

The edge cases are the ones the current pattern already covers. If ReadStrip returns null, Handle must not be called. If the data element is null, the `byte[]` type pattern fails as it does now. The `return` after the small path stays where it is, and nothing else in the reader changes. A test should confirm that a strip that decodes calls Handle with the same sequence number and bytes. It should also confirm that a strip that does not decode still skips Handle in both paths.